The store-services tests cover building, paying and compliance-checking a sale, but nothing checks what the receipt for a finished sale says. A paid sale should produce a receipt that carries the invoice number, the customer's name, one line per product, the subtotal, tax and total, a zero balance, and the cash taken. Without that coverage, a break between a saved invoice and its printed receipt would reach the counter unnoticed. A cash payment may also need the store to have a cash tender type set up, and the test setup should ensure one exists.

The test fixture builds a sale through NewSale. That helper sets up the default tax and the sales floor, creates an InvoiceManager, and adds one of each product. PayCash then settles the sale. Nothing in the fixture creates a tender type. A saved cash payment probably looks up the store's tender whose SystemPaymentType is cash, so I want that row to exist before any sale is paid. Otherwise the receipt's cash payments could come out empty, or the payment could fail to save.

I will add a setup helper next to DefaultTax that opens a unit of work and returns early if any TenderType with the cash SystemPaymentType already exists. Otherwise it creates one titled "Cash" with code "CASH", marks it Active, and commits. NewSale calls it, so every sale the fixture builds can be paid in cash. The existence check keeps repeated calls within one session from adding duplicate tenders. I prefer this to creating the tender inside the new test alone, because PayCash is shared and every caller depends on the same precondition.

The new test builds a sale for a customer named Marta with two products, Gloves at 25 and Tie at 15, then pays cash. In a fresh unit of work it reloads the Invoice by id, resolves InvoiceToReceiptModelMapper through the ServiceLocator, and maps the invoice, as the receipt printing code would. Mapping a reloaded invoice tests the saved state rather than the in-memory manager.

The assertions check that the invoice number matches and that the customer full name contains "Marta". The style numbers, sorted, should be GLOVES and TIE, which assumes NewProduct uppercases the title into the style number; that still needs a look. The test expects a subtotal of 40, tax of 4 (which assumes DefaultTax sets 10%), a total of 44, a balance of zero, and cash payments summing to 44. Sorting the detail lines keeps the test independent of line order.